The enemy action and enemy effect factories, along with the enemy class, are hard to read. They use a misspelled local (`filedType`), generic names like `text`, `text2`, `num`, `item`, `result` and `result2`, and tuple items read through `Item1`/`Item2`. The enemy definition's effect list is also named as if it held only names, though it holds effect configurations with parameters. I want these names to say what they hold, so that anyone changing how actions and effects are built from config can follow the code without tracing each variable. Behaviour, including every error message text, must stay exactly the same.

In the action factory, each config parameter is looked up as a field on the action type. Every occurrence of "level" in the value is replaced with the difficulty number. Int and float fields are evaluated as expressions, strings are trimmed, and bools go through bool.TryParse; anything else throws. The logic is fine, but the type local is spelled `filedType` in every branch and in every exception message. The effect factory has the same structure with `text`/`text2` taken from `valueTuple.Item1`/`Item2`. The enemy class uses `num` both for an action index and for clamped progress, and `item` for effects.

I am renaming rather than restructuring. The int/float branches in both factories are nearly identical and could share a helper, but that is a behavioural refactor with its own risks. Keeping this pure renaming makes review trivial. In the effect factory I deconstruct the tuple directly into `fieldName` and `valueText`. In the enemy, `progressMax` differed from the `ProgressMax` property only by case, so it becomes `evaluatedMax`. `paramNames` becomes `paramData`, since it holds name/value pairs. `base.GetType()` becomes plain `GetType()`, which resolves to the same call. Renaming `EnemyEffectNames` to `EnemyEffectConfigs` touches the enemy definition type, so I need to find every other reference to it, and check whether any serializer or data file depends on the member name. If one does, the rename would break loading.

The exception messages must keep their exact text, including the "cannnot" spelling, because only the interpolated variable names change. Tests probably already cover creating actions and effects from config. A useful check is that a "level"-based expression still resolves at a given difficulty, and that an unknown field still throws with the same message.